Signing an XML file whose extension is uppercase, such as "doc.XML", goes wrong. The signed copy ends up with the source file's own name, so the source can be overwritten. The timestamp step is then given the unsigned source file instead of the signed one. Signing should always write a separate "name.signed.ext" copy and timestamp that copy. English users also get a Bulgarian write-error message, which should be in English.

Today signFileName comes from fileName.Replace(".xml", ".signed.xml"). String.Replace is case-sensitive, so "A.XML" passes through unchanged and the signed name equals the source name. It also replaces every occurrence, so a name with ".xml" in the middle gets mangled. I'll build the name from Path.GetFileNameWithoutExtension plus ".signed" plus Path.GetExtension. That keeps the original extension's case ("A.signed.XML") and only ever touches the final extension. A case-insensitive Replace would still hit inner matches, so I'm not using it.

Separately, the timestamp branch stores filePath + fileName into Vars.Sys.SignedFileToTS. That hands the unsigned source to the timestamp form. It should be filePath + signFileName. The timestamp form should probably also close without doing anything when its write didn't happen, rather than timestamp nothing. The English branch of the write-error MessageBox currently repeats the Bulgarian text. I'll change it to "Write file error:" here and in the sibling forms.

A test should sign "doc.XML" with timestamping turned on. It should check that the source content is unchanged and that the message names "doc.signed.XML". It should also check that a ".tsr" exists next to the signed file and that verifying the signed file reports a valid signature.